When the timer runs out, the game only switches to the game-over state: the normal game-over handling never runs and time keeps going. When the kill count reaches the target, level complete fires over and over. Each of these should happen exactly once.

In Update, once timeCount drops below timecount2, the code clears the timer text and assigns currentState = MainStates.Gameover directly. This skips OnGameOver, which probably shows the game-over panel and freezes time. Calling OnGameOver unguarded would re-enter it every frame after time is up, so I guard it with currentState != MainStates.Gameover. That relies on OnGameOver setting that state, which I still need to confirm. The level-complete check has a similar flaw. While TargetScore == killed, every frame queues another Invoke("OnlevelComplete", 1.5f). With TargetScore 0 the queuing starts on the first frame. Guarding with IsInvoking keeps only one call pending at a time. It is simpler than adding a flag, and it still lets a later call be queued once the pending one has fired.

A test should play a level to completion and count the "level complete" log lines. The expected count is asserted against the log rather than assumed to be one. A second test should run the timer out and check that game over happened once and that time is frozen.